In the OddsMakerClassic view, if the run or equity changes while a background scan is in flight, that scan's result is dropped. The view still thinks a scan is running, though. Switching back to the original run then never starts a new scan, and the breakdown stays empty. Returning to a run should trigger the scan again.

After the await, the continuation runs on the UI thread. It discards the result when the token is cancelled, when the view is disposed, or when _run or _equity no longer match the captured run and equity. In that early return, _scanRunning stays true. That flag is only cleared on the success path. So when the user switches runs without cancelling, and then comes back, EnsureScan probably sees _scanRunning and skips starting a search. Nothing ever finishes it.

I only want to clear the flag when this search is still the latest one, meaning _scanCancel is the same object as the captured cancel and it has not been cancelled. If a newer search has replaced it, or it was cancelled, the newer search or the canceller owns the flag, and clearing it would misreport state. Clearing it unconditionally would be wrong for that reason. A test should switch run A to B and back to A mid-scan and assert that a fresh scan starts and fills _scan. It should also check that a cancelled scan leaves a newer scan's running mark alone.